Some fields of the `ImGuiWindow` struct read and write the wrong memory. The four "set window ... allow flags" conditions are meant to be one byte each at offsets 296 to 299. Writing one of them can overwrite its neighbours. The four dock flags (`DockIsActive`, `DockNodeIsVisible`, `DockTabIsVisible`, `DockTabWantClose`) all land on the same byte at 1165, so setting one changes what the other three report. These fields should behave like the native bitfields they mirror. Each should read and write only its own byte or bit, so that window docking and positioning state stays accurate.

Right now the struct declares `SetWindowPosAllowFlags`, `SetWindowSizeAllowFlags`, `SetWindowCollapsedAllowFlags` and `SetWindowDockAllowFlags` as `ImGuiCond` fields at 296, 297, 298 and 299. The doc comment says each takes a single byte. `ImGuiCond` is probably an int-backed enum, though, so each field probably spans more than one byte and overlaps the next. A write to `SetWindowPosAllowFlags` would then spill into the size, collapsed and dock flags, and the later fields can run past 299 into `SetWindowPosVal` at 300. Further down, the four dock booleans are `Bool8` fields stacked at 1165, and the comment there openly says they overlap. In the native layout they are single bits in one byte, so the overlap corrupts state.

For the conditions, I could just change the enum's underlying type. That would affect every other use of `ImGuiCond`, though, including function parameters that expect the full width. Instead I'll store each condition as a private byte at its original offset and expose a public property of type `ImGuiCond` that casts on the way in and out. The public name and type stay the same, so callers that only get and set keep compiling. The getters can be `readonly` because they only read the backing byte.

For the dock flags, I'll keep one private byte at 1165 and expose four `Bool8` properties. Each getter tests its own mask: 0x01, 0x02, 0x04 or 0x08. Each setter clears that bit and ORs it back in when the value is true, leaving every other bit in the byte as it was. That matters because bits 4 to 7 are not modelled here, and they still need to survive a round trip unchanged. I'm relying on `Bool8` converting to and from `bool` for the conditional and the comparison. I'll check that those conversions exist rather than assume it. I'll also rewrite the doc comment so it describes bits 0 to 3 instead of warning about overlap. `DockOrder` at 1166 is untouched.

Edge cases: casting an `ImGuiCond` to byte truncates anything above 255. The condition values are probably all small enough to fit, but anyone passing a combined value should be aware of it. Turning fields into properties has a cost: any code that takes `ref` or a pointer to one of these eight members, or assigns through a copy of the struct, will no longer compile or will behave differently. I'll need to search the project for such uses. I don't plan to change other files unless that search finds something.

Tests should pin down four things. The struct size and the offsets of the neighbouring fields (`DisableInputsFrames` at 295, `SetWindowPosVal` at 300, `MemoryCompacted` at 1164, `DockOrder` at 1166) must stay the same. Setting one allow-flag must leave the other three and `SetWindowPosVal` untouched. Toggling each dock flag must change only its own bit, must round-trip true and false, and must leave preset high bits in the backing byte alone. A test could also write raw bytes at 296 to 299 and at 1165 through a pointer, then check that each property decodes the value it should.